The setting keys used for Subiekt nexo configuration follow no common naming. Some are shouted, some are snake_case abbreviations, one contains a typo, and one prefix is repeated. The before-export settings are even read and written under two different names. Please give every Subiekt nexo setting a consistent, readable key name, so maintainers can find them and pair reads with writes. Settings users have already saved must keep loading.

Here, the carrier-account settings are read once in the constructor and written back in the save method under KONFIGURACJA_KONTA_PRZEWOZNIKA_SUBIEKT_NEXO. Other Subiekt nexo views use PunktacjaSubiektNexoUstawienia, UstawieniaWydrukuPowiazanych, the misspelled SubiektNexoPrenoszenieStatusowUstawienia, and sn_esp_ster_uwagami, sn_po_eksporcie and sn_esp_kompletacja. The before-export settings are the worst case. The before-export view model saves under UstawieniaPrzedEksportem, but the screen that opens that dialog reloads from sn_esp_przed_eksportem. I need to check whether those two members resolve to the same stored key. If they do not, that reload has been reading something else. I'm renaming every member to a SubiektNexo-prefixed name and pointing both the before-export read and save at one key.

The real risk is persisted data. The change is only safe if AktualizujUstawieniaAktualnegoProfilu and PobierzUstawienieAktualnegoProfilu store by a value that does not change with the member name. If they store by name, existing profiles would silently fall back to defaults. So I'll check how RodzajUstawienia values are stored, and probably keep the numeric values or add a migration. I also need to update every other reference in the project, which the compiler will flag. A test should save and reload each setting through the new keys and load a profile stored before the rename. It should also confirm the before-export dialog and its opener now see the same saved values.